The message log cockpit no longer compiles against the current versions of the UI control library and our own workbench types. Several calls break: saving the cockpit's type and instance memento data on close, building the per-row timestamp combo box with its state icon, filling the three-entry checked list box from resources, and clearing the date navigator's hot date in the designer code. The cockpit has to build again and keep behaving as before. Layouts and checked states must still persist across sessions. Timestamps must still show their state icon. The list items must keep their resource-defined initial check states.

On dispose, the cockpit writes two mementos into the bag from `Workbench.CockpitPropertyBag.GetBag(GetType())`. One is keyed "TypeData:" plus `IsCategoryVisible`, the other "InstanceData:" plus the device ID, and both calls pass an explicit type argument to `SetValue`. In the custom-row-cell handling, each timestamp cell gets an `ImageComboBoxItem` built from the entry's `DateTime` and the `DateTimeState` cast to an image index. The designer code builds three `CheckedListBoxItem`s from resource strings and resource check states, and sets `dateNavigator.HotDate = null`. Each of these fails against the updated APIs. `SetValue` probably no longer accepts the explicit generic form as written. The item constructors I rely on probably no longer exist or now resolve to different overloads. `HotDate` is probably a non-nullable `DateTime` now.

I don't want to add adapters or wrappers, so I'll fit each call site to the signatures that exist now. For `SetValue` I drop the explicit type argument and let inference pick the memento type from the `new MementoTypeData(this)` and `new MementoInstanceData(this)` arguments. The keys stay exactly the same strings, so mementos saved earlier are still found. For `ImageComboBoxItem` I use the description, value, image-index form and pass `entry.DateTime.ToString()` as the description. The value stays the `DateTime` and the image index stays the cast state, which is what drives the icon. For `CheckedListBoxItem` I use the form with value, description and check state, and pass null as the description. The resource string stays the value and the resource `CheckState` stays the initial state. For the date navigator I assign `default(DateTime)`.

There are a few edge cases. The combo item's description uses the culture's default `ToString`, while `NullText` still uses the short-date `{0:d}` format. The text shown for a cell may differ from what was there before, so I should check what the grid actually renders. A null description on the checked list items should fall back to showing the value, but I want to confirm that against the library. `default(DateTime)` is `DateTime.MinValue`, and I still need to check that the navigator treats it as "no hot date" rather than highlighting a real day.

This is clearly part of a wider move onto the new API. Elsewhere, the ATC overview mapper now compares `LayoutType` against `ATC6500LayoutType.Default` instead of `type1`. Other cockpits probably have the same `SetValue<T>`, item-constructor and `HotDate` patterns, so I should search the solution for them rather than fixing them one build error at a time. The matching memento readers should also be checked to confirm they read the same key strings and types.

Beyond a clean build, a test should pin down a few behaviours. Disposing the cockpit and reopening it must restore both the type-level and the per-device memento under unchanged keys. A timestamp cell must get exactly one item whose value is the entry's `DateTime` and whose image index equals `(int)DateTimeState`. The three checked list items must come up with the check states from resources. The date navigator must show no hot date at startup.